The test helpers carry misleading leftovers. The settings tests' registry helper takes a writable flag that it silently ignores, so callers seem to ask for read-only or writable access and always get the same key. An unused UI-driver wrapper also lingers. Please tidy these up.

Today `Store(bool writable)` in `SettingsTests` always calls `Registry.CurrentUser.CreateSubKey` on the same "Software\\" path and never reads `writable`. Callers pass `false` when they only read values back and `true` when they call `SetValue`. That suggests a distinction the helper doesn't make. `CreateSubKey` opens the key writable anyway, so the `true` call works. I could make the flag real by switching to `OpenSubKey(path, writable)` for the read case. That adds a null case when the key is missing and changes nothing the tests care about. Dropping the parameter makes the helper say what it does.

Every call site then becomes `Store()`, and I need to check the project for any others. In the UI driver, `Tool(string)` only forwards to `Click`. It probably has no callers, which is worth confirming before I delete it. The tests' assertions stay as they are. They should still pass, which shows the behaviour hasn't changed.